The edit custom calendar page still uses the old user-type and generation-frequency names, which no longer match the shared vocabulary that the other admin pages are moving to. The page should admit only platform and tenant administrators and send everyone else to the tenant home page. It should start with the custom-calendar frequency selected. Its replacement-frequency choices should leave out the one-off option. This keeps its access rules and scheduling options consistent with the rest of the settings and permissions screens.

Right now `GetPermissions` lets a user stay only when `UserType` is `SuperUser` or `Admin`. The default `_selectedFrequency` and the `SelectedFrequencyIsCustomCalendar` check both use `GenerationFrequency.Custom`. During initialisation, `_frequencies` drops the `Daily` entry. Other pages are being moved to the same set of names in the same pass: the admin gates check `PlatformAdmin` or `TenantAdmin`, and the scheduling settings page drops `OneOff`. This page's old references probably stop compiling, or point at values that no longer mean the same thing, so it has to move too.

I'm only changing enum references and keeping the shape of each check. The permission check stays a single `is` pattern with two admin types, so any other user type, including ones added later, still goes to `NavigateToHomePage`. The frequency removal still keys on the member's integer value as a string, because that is how the option keys are rendered. If I removed by name or hard-coded a number, the key could drift from that rendering. The initial `_selectedFrequency` and `SelectedFrequencyIsCustomCalendar` must refer to the same member, or the page could open without treating the custom calendar as selected. I'm updating the nearby comments to match so they don't describe values that are gone.

Tests should check three things. First, only platform and tenant admins stay on the page, and any other user type triggers the home redirect. Second, the replacement-frequency options exclude one-off but keep the custom-calendar option. Third, a freshly loaded page reports the custom calendar as selected. The delete flow that sends a new frequency only when the calendar is referenced still depends on these values, so that behaviour probably deserves a quick regression check as well.